The main form drives the download list store through short, generic operations: load, save, refresh history, stop, and checks for whether there are items, history or failed downloads. The store does not offer these today, so the main code cannot be wired to it without knowing its internal method names. The store should expose these operations so the main code can work with it.

The store already does the real work through LoadFromFile, SaveItems, LoadFromXml, HasChanges and HasCompletedItems, and reads and writes of the list go through m_lock. The main code calls it by plainer names, so I want thin members that delegate instead of renaming the existing methods, which other callers probably still use. Refresh has to clear CompletedItems before LoadFromXml, or reading the history file again would duplicate entries. Stop only needs to wait for an in-flight read or write to finish, so taking and releasing m_lock with an empty body is enough. HasFailedItems scans Items for ItemState.Failed. HasItems maps to HasChanges, which is a looser meaning than the name suggests, so I should check that this is what the main code expects.

The using for Dl2View becomes a using static, since it is a type and not a namespace. Whether the nested types referenced here still resolve after that needs a look. Tests should check that Refresh replaces CompletedItems rather than adding to them, that HasFailedItems is true only when some item is in the Failed state, and that Stop returns once a concurrent save releases the lock.